Encoding a decimal number gives output of varying length, and a value of 0 gives no symbols at all, leaving only the prefix. The encoded data should always hold at least six base-32 symbols, with small values padded at the front by the symbol for 0.

Today GetDataToEncode parses the input with Int32.Parse and loops while data_int is non-zero. Each pass takes data_int % 32 and adds the matching symbol. So 0 skips the loop completely, and small values come out with only a few symbols. The fix is to keep the same loop running while builder.Length is under six. Once the value is used up, num is 0 on each extra pass, so the symbol for 0 comes from the same lookup as every other digit. I prefer this to padding the string afterwards because a separate pad step would have to know which character stands for 0. It would also have to know where any prefix sits.

That is also the catch. The length check counts everything in builder. If a prefix goes in before the loop, it eats into the six, so I need to check that. I also need to confirm that each new symbol goes in ahead of the earlier ones. That is what makes the padding land at the front.

Large values are not cut short, because the loop still continues while data_int is non-zero. Anything from 32^6 (1,073,741,824) up to the Int32 maximum still produces seven symbols. The summary comment needs to describe the padding instead of the empty result for 0.

Tests should pin down three cases. Input 0 should give six symbols for 0. A one-digit value should give five leading symbols for 0 followed by its own symbol. A value at or above 32^6 should give seven symbols.